Exporting the contents of several HMI folders fails. ExportFolderItems in OpennessHelper and ExportPlcFolderItems in CTIAOpenness both break when given an external source system folder, a screen template folder, the screen overview, or the connection, text list, graphic list, cycle or multilingual graphic aggregations. Users get an exception in place of the exported XML files. Both entry points should write one file per item for every one of these folder kinds, named after the item. They should also report a missing export path rather than attempt the export. These folders are part of every HMI backup, so exports are incomplete today.

Both folder exporters take the folder as `dynamic` and branch on its runtime type with `is`. Each branch then iterates a collection member read by name. For `ExternalSourceSystemFolder` they read `ExternalSource`. For the screen template folders they read `ScreenTemplate`. For `ConnectionAggregation` they read `Connections`, for `ScreenOverview` they read `ScreenOverview`, and in the helper `TextListAggregation` reads `TextList`. The Openness members are `ExternalSources` and `ScreenTemplates`, and an aggregation or the screen overview is itself the enumerable collection. Because the lookup is dynamic, each wrong name fails at run time with a RuntimeBinderException rather than at compile time. Only ArgumentOutOfRangeException is turned into a result text, so that exception escapes to the caller. That is why these folder kinds blow up instead of exporting.

The fix in each branch is to use the real member name, or to enumerate `exportFolder` directly for aggregations and the overview. I could drop `dynamic` and cast to the concrete types so the compiler catches names. That would mean restructuring both methods and every branch, including the PLC ones that work now. Keeping the existing dynamic dispatch and correcting the names is the smaller change. The graphic list, cycle and multilingual graphic branches probably carry the same kind of mistake, and I still need to check them in both files. Both classes duplicate this branching, so every fix has to land in both places, and I'll note on the dynamic lookup that an aggregation is iterated as itself.

While I'm in the guard, I also want a missing export path handled up front. Today only a null folder is rejected. I'll require `Directory.Exists(exportPath)` as well, so no export runs against a nonexistent directory. The existing checks after the guard then report which input is wrong. Each export call keeps the same options and path as before. `ScreenTemplateSystemFolder` and `ScreenTemplateUserFolder` still share one branch, so renaming the member there covers both.

For the test, I'll build one HMI target from XML. It holds an external source, a screen template, a screen, a connection, a text list, a graphic list, a cycle and a multilingual graphic, each with a Document. The test project's `ProjectObject.Children` can probably produce the eight folder or aggregation objects from it. I'll run every folder through both `OpennessHelper.ExportFolderItems` and `CTIAOpenness.ExportPlcFolderItems`, each into its own freshly created directory. I'll assert that each call returns "Export items in " plus the path.

Then I'll compare the file names in each directory, without extensions and sorted ordinally, against the eight expected item names. That shows each folder kind exported exactly its item, named from the item's Name. Running both entry points over the same inputs checks that the two parallel implementations agree.